Every database-backed test in the enterprise test project repeats the same setup and teardown. Each one points the form files at its own data folder, builds a context with a per-test database id and the 2052 locale, creates the tables, and closes the database in a finally block. This should collapse to one shared, disposable setup. Tests would then be shorter and could not drift apart, and the database would always be closed.

Right now the FieldUtils test sets FormFiles.Folder to data/FieldUtils/forms under AppContext.BaseDirectory. It builds a Context with DBId "tests_FieldUtils" and UserLocale CultureInfo.GetCultureInfo(2052), calls Database.CreateTables in a try, and calls Database.Close in a finally. FormDataReadUtil, STKService, DynamicTextParseAppUtils, CommonFunction and ServiceHelper repeat the same boilerplate with only the name changed. ServiceHelper differs in that it sets the folder to null because it has no forms. I'd rather have one IDisposable type in the shared test helpers that takes the name and an optional withForms flag, and does the setup in its constructor and the Close in Dispose. That lets each test use a using block. A base class or an xUnit fixture could also work, but those would share state across tests, and each test already wants its own database.

Inside the using block each test just reads ctx from the helper's Context. In CommonFunction, the Oracle context that copies ctx.DBId has to be built after ctx, so it moves inside the block. Once the setup is gone, the System.Globalization and System.IO imports become unused, and so does StandIn in files that only needed it for Database and FormFiles. I'll keep StandIn where FormFiles.Load is still called, and I still need to check that nothing else in those files uses it. The assertions stay as they are, so the existing tests should pass unchanged.